The overdistance filter always replaces the margin with a resource's strict overdistance limit whenever one is configured (above -1), even in evaluations where only the acceptable overdistance should count. The strict limit should only take effect when the existing flag `b` is set, so the filter stops penalising routes too harshly in the other case.

Right now the margin is first set from `getAcceptableOverdistanceMeter()` of the current visiting resource under an earlier condition. Then, whenever `getStrictOverdistanceLimitMeter()` is greater than -1d, the strict limit overwrites the margin with no further check. So in a pass where the strict limit should not apply, a configured strict limit still replaces the acceptable margin. That margin then feeds the excess-distance calculation that follows.

The `b` flag is already in scope at this point. It probably marks the case where the strict limit is meant to apply, though what it stands for still needs a look. I'll add `b &&` in front of the existing strict-limit check rather than rearrange the earlier acceptable-margin branch, which keeps the change local. Putting `b` first also means the resource getter is skipped when `b` is false. When `b` is true, behaviour stays as it is now. A test should use a resource that has both an acceptable and a strict limit. It should check that with `b` false the margin stays at the acceptable value, and with `b` true the strict value wins. It should also check that a strict limit of -1 never overrides the margin.